The licence client reports some outcomes as named status codes, and the response-code converter handles further named responses. These names have no matching member in the licensing error-code enum, so they cannot be parsed into it or shown with a proper description. Several server responses also arrive under a second name for a code that already exists, such as a "LICENSE_DENIED_…" or "SERVER_ERROR_…" form. I want every one of these names to map onto the enum and to resolve to the right description. Named codes must not clash with the numeric codes that already pass through by number.

The enum in Meldemex.Core.Licensing.Contracts holds numeric codes, each with a Description attribute. It has MS_CODE_* members and BOS_ERR_* members, and the BOS_ERR_* ones reach as far as BOS_ERR_INVALID_LANGUAGE at 0x0000400D. Those numbers arrive as numbers and are cast straight into the enum. The licence client's own statuses come in by name instead: Success, ErrorNoEntitlement, NoLicenseSources, ErrorClientAdhesion and so on. The converter's responses are also names, such as GoodCapabilityResponse, HostNotFound or ConnectionTimeout. A name-based parse of any of these fails today, because the enum has no such member.

The fix is to add those names as members. Their numeric value means nothing, but it must not land on a number that passes through by number. From what I understand, that means 0 to 73 and the 0x4000 block. I set Success explicitly to 0x00010000 and let the rest auto-increment after it. This keeps the block well clear of both ranges and avoids typing out dozens of literals. A separate enum or a string dictionary would also work. But every consumer already speaks this enum, so a second type would mean a second path for descriptions and display.

The server's alternative spellings are different. For example, LICENSE_DENIED_ACTIVATIONIDINVALID means the same as MS_CODE_ACTIVATION_ID_INVALID. SERVER_ERROR_INTERNALSERVERERROR means the same as BOS_ERR_SERVER_EXCEPTION. I make these aliases that take the existing member's value rather than their own number. A description lookup by value then gives the same text without copying any attributes, and code that compares numbers treats both spellings as one code.

Aliases have a known catch. When a value has two names, ToString and Enum.GetName may return either one, and which one is not defined. Any code that writes these codes out by name, or logs them, needs a look to confirm it does not depend on the MS_CODE_* or BOS_ERR_* spelling coming back. The auto-increment block depends on order. Putting a member in the middle later would shift every value after it, so these values should not be persisted. I should check that nothing stores them. The new members have no Description attribute. The helper that reads descriptions probably falls back to the member name or returns empty. I need to confirm which, and that it does not throw when the attribute is missing.

Beyond this file, the code that turns client statuses and converter responses into this enum has to parse by name. It may need to be case-sensitive or not, depending on how the names arrive. Any mapping from these members to user-facing text or resources may also need entries.

Tests should check several things. Each client status name and converter response name should parse into a defined member. No non-alias new member should fall in 0 to 73 or in the 0x4000 block. Each alias should equal its target numerically, and a description lookup on an alias should give the target's text. The named block should also have no duplicate values inside itself.